The method in LineupView that fills a lineup page is hard to read. Its locals are called flag, flag2, flag3, num, num2 through num5, list, list2 through list4 and gameObject3/gameObject4. Anyone reviewing box-lot sold-out handling or the two-cards-per-row layout has to trace each variable back to where it is set. Please give these locals names that say what they hold, so the pickup and normal grid paths can be followed at a glance. Nothing visible should change: the same cards, remaining counts, sold-out marks and detail labels must appear.

The method does two jobs, and the first card on the page decides which one runs. For featured pages it fills the pickup grid from a copy of pickupCardGameObjectList. It loops over all PickupCardListItemPrefabLimit pooled items, hides each one, and shows again only the slots that have a card. For regular pages it fills the normal grid from normalCardGameObjectList, where row j holds card 2j on top and card 2j+1 below. In both paths, when the lot category is Box, it looks up the BoxLotInfo for the current LotGroupId. For each card it then finds the matching BoxLotCard and takes RemainNum from it. A card is marked sold out only when that entry exists and its count is exactly zero.

The logic itself is fine. The names are the problem. flag means the detail label should show. flag2 means this is a box lot. flag3 and flag4 mean sold out. num, num2 and num3 are remaining counts, and num4 and num5 are the top and bottom card indexes. list is the pickup pool, list3 is the normal pool, and list2 and list4 are the box card lists. A reader has to hold all of that in their head. The existing comments already explain the intent, but the code does not back them up. I want the names to carry that meaning: showsDetailLabel, isBoxLot, isSoldOut, remainingNum, topRemainingNum and bottomRemainingNum, topIndex and bottomIndex, pickupItems and normalItems, pickupItem and rowItem, rowView and boxCards.

I'll keep this to renaming only. I could also fold the repeated box-card lookup into a helper, or replace the inline test `this.lotCategory != null && LotCategory.Box == this.lotCategory.Value` in the normal path with isBoxLot, since both express the same thing. That would reshape the code, though, and make it harder to show that nothing changed. A pure rename can be checked by compiling and reading it side by side, so that expression stays as it is. The nullable comparisons against GetValueOrDefault() also stay in their current form.

Scoping needs a little care. The two branches are separate blocks, so each can declare its own boxCards without a clash. The same goes for isSoldOut inside each loop body. In the normal path the bottom card reuses the sold-out flag after resetting it to false, and that reset stays. remainingNum, topRemainingNum and bottomRemainingNum are declared before their loops and are only reassigned when a matching box entry exists, so their scope and lifetime stay exactly as they are now. Whether a count should carry over from one card to the next when no entry matches is a separate question for later. The lambdas that capture cardData, topCardData and bottomCardData keep capturing the same per-iteration locals. I'll leave boxLotInfo2/boxLotInfo4, component, childList2/childList3 and the boxLotCard names alone to keep the scope small.

Other classes in the codebase are getting the same treatment in this pass. That includes a view-model list conversion, an image-rect helper using column/row/cellWidth/cellHeight, a reinforce text colour tag, and the tab button width calculation. Each is local renaming with no behaviour change, so nothing outside these methods needs updating. No public signature or field changes.

The build is the main check, since a missed rename or a shadowing clash fails to compile. Beyond that, a test should pin down the output. A box-lot page should pass the same remaining count and sold-out flag to SetParams for each card. A page with an odd count should hide the last row's bottom card. A featured page should leave slots beyond its card count inactive. The detail label should follow currentDetailFlg == 1.